When the circular scroll layout is arranged horizontally, the range of angles where items are visible is still worked out from the panel's height instead of its width. Items therefore appear or get recycled at the wrong places on wide or narrow panels. Horizontal layouts should size their visible arc from the width.

Right now mMinShowAngle is always Mathf.Asin(mSize.y / 2 / mRadius). The result is turned into degrees, and mDeltaAngle is then added on each side to get this.mMinShowAngle and this.mMaxShowAngle. That fits a vertical arc, where the panel's height is the chord that the arc spans. For a horizontal arrangement the chord runs along the width, so the height gives the wrong half-angle. Items get culled early or kept too long whenever width and height differ. The fix is to pick the extent by arrangement: mSize.y when arrangement is Circle_Arrangement.Vertical, mSize.x otherwise. The comment gets updated to match. Nearby code already branches on the arrangement, for example when placing mCenterPoint, so the same branch fits here.

Edge case: Asin returns NaN if the chosen extent is larger than twice mRadius. That was already true for height and now applies to width as well. It is probably worth checking how mRadius is chosen for horizontal layouts. A test should use a horizontal panel, say width 400 and radius 400, and expect bounds of ±(30 + mDeltaAngle) whatever the height is. A vertical panel should give the same bounds as it does now.